Importing enterprise records can hang forever. The customer and user lists are loaded in the background when the view model starts, and the import waits for them to arrive. If that background load fails, the wait never ends and the import freezes with no error shown. The load failure should reach the import and surface as an error. There is also a rollback bug: a batch insert should be rolled back if copying the data file fails for any record. Today only the last record's result decides, so earlier failures are missed and half-broken data stays.

Right now InitData starts LoadUserAndKhdaInfo with Task.Factory.StartNew and keeps the task in a local that is thrown away. Two places then poll: the import path waits while _khdas is null, and ExTemplateField waits while _users is null. Both sleep 500 ms per pass. If the load throws before setting those fields, they stay null, and nothing can see the exception because the task reference is gone. So the loop spins forever. The existing comments even say this.

I'll keep the task in a field, _loadTask. In each polling loop I'll check whether the task is faulted and, if so, throw its Exception, which is an AggregateException wrapping the real cause. That lets the failure travel up through whatever error handling already wraps these calls; I still need to check what that handling does with an AggregateException. I'm choosing this over replacing the loops with _loadTask.Wait(), because the loops key on the fields being set, not on the task finishing. A small guarded check fits that and keeps the current behaviour when loading succeeds. The null check on _loadTask covers callers that reach the loop before InitData has run. One edge case remains: if the task completes normally but leaves a field null, the loop still spins. This change doesn't address that.

For the batch copy, useCpid is overwritten on every pass, so only the last CopyDLDBFile result counts. I'll start it at true and AND each result in. I'll put the call first in the expression so the copy still runs for every record and doesn't short-circuit after the first failure. Tests should check three things: a faulted load makes both waits throw instead of hanging; a batch where only an early record fails to copy is rolled back; and every record's copy is still attempted.